The security layer writes resource rows with one set of resource-type names and looks them up with another. A type, object or custom-string resource registered by the management code may therefore not be found again, which leads to duplicate rows or permissions that never apply. All security code should agree on one shared set of resource-type and user-type values. Also, a user added through the login-and-password overload should be an ordinary application (GARRIZA) user, not a Windows user.

Today this management code stores new resources with the `ResourceType` from the `Savant.Security.VO.Database` namespace: ENTITY for type-level rows, INSTANCE for object rows keyed by ObjectID, and CUSTOM for custom strings. The helper that looks these rows up filters on TYPE, OBJECT and OTHER, and the Gateway uses CustomResource. Because the names differ, the string stored in `Type` probably never matches what is queried. Each registration can then miss the existing row and save another one, and access checks can miss rights that were granted.

I am moving everything onto the `ResourceType` in `GARRIZA.VO.Enums`, which the file already imports. Entity covers type rows, CustomObject covers instance rows and CustomString covers custom strings. Writers and readers both call `.ToString()` on the same enum members, so they compare the same text. That also makes the old `VO.Database` using unnecessary. I could keep the old enum and fix the helper to use it instead, but the Gateway, the helper and the other management code are all moving to the shared enums. Keeping a second definition would let this drift happen again. For the same reason, the fixed user type in the `AddUser(login, password)` overload changes from WINDOWS to GARRIZA. The comment on that overload still says WINDOWS and needs a look.

Existing database rows were written with the old names and, after the switch, probably will not match "Entity", "CustomObject" or "CustomString". Whether stored data needs migrating still has to be checked. Tests should cover each kind: register a type, an entity instance and a custom string, then confirm the helper lookup returns that row and that a second registration does not add another. Another test should check that the login-and-password overload produces a GARRIZA user that `CannotEditUser` does not reject.